The interface method dispatchNestedPreScroll takes six parameters, with JNI signature (Landroid/view/View;II[I[II)Z. Its generated member names leave out the final int parameter. They read as if the method ended at the second int[]. As a result the names disagree with the signature they claim to encode, unlike the other members of the interface. Please make every name tied to this method reflect the full signature, including the trailing int. This keeps the connector and native callback naming consistent and unambiguous, so it cannot be confused with a five-parameter variant.

The invoker for ViewCompatImpl names each bound member after its mangled JNI signature. The rules are visible in the doc comment for this method: the first parameter's type becomes Landroid_view_View, each plain int becomes I, and each '[I' becomes arrayI. Applying that to (Landroid/view/View;II[I[II)Z gives the View prefix, then I, I, arrayI, arrayI, I. The current suffix IIarrayIarrayI stops after the second array and drops the last I, which stands for the p5 parameter. The method bodies are correct. The delegate type is Func<IntPtr, IntPtr, IntPtr, int, int, IntPtr, IntPtr, int, bool>, which carries the trailing int, and n_DispatchNestedPreScroll passes p5 through. Only the names are wrong.

The names matter because they are connected to each other. The Register attribute on the interface method names a connector, GetDispatchNestedPreScroll_…Handler, which is qualified with the invoker type and assembly. The runtime probably finds that static method by its exact name when it registers native methods. So the connector string in the attribute and the actual method name on IViewCompatImplInvoker must change in the same step. If only one of them changes, the lookup fails when the method is first bound.

The fix is to rename everything to the full IIarrayIarrayII suffix:
- the connector string in the Register attribute;
- the static callback cache cb_dispatchNestedPreScroll_…;
- the GetDispatchNestedPreScroll_…Handler method;
- the n_DispatchNestedPreScroll_… marshal method, together with the cast that references it;
- the per-instance method-ID field id_dispatchNestedPreScroll_…;
- the ref to that field in the managed DispatchNestedPreScroll call;
- the worked-mapping doc comment.

I could instead keep the short name and just document it as a known quirk. I won't, for two reasons. First, the rest of the file relies on the names being predictable from the signature. Second, a truncated suffix matches exactly what a hypothetical five-parameter overload (View, int, int, int[], int[]) would be called, and that collision could break things later. A full rename is cheap because all the references are local to this file and the attribute.

Several things stay as they are. The JNI method name and signature strings passed to Id and CallBooleanMethod do not change. The JNIEnv.NewArray and CopyArray handling for p3 and p4 is untouched, as is DeleteLocalRef. No behaviour changes at the Java boundary. The rename only affects how the managed side finds its own callback and caches its method ID.

There are edge cases I still need to check. Nothing else in the project should refer to the old connector or field names by string, for example other Register attributes or metadata fixups. Some other members use the same int-array pattern, such as dispatchNestedScroll, whose last parameter is int[]. Its name probably reads IIIIarrayI, which already matches its signature, but I want to confirm that and any other array-bearing members follow the same rule. The field names change only inside the nested invoker, so public API is not affected.

A test should check that for every Register attribute on the interface, the named connector method exists on IViewCompatImplInvoker and returns a Delegate. That would have caught a half-done rename. A second check should build the expected suffix from each JNI signature using the arrayI rule and compare it with the names in use. That check should cover dispatchNestedPreScroll specifically, so the trailing int is not dropped again.